Several scene tests repeat the same boilerplate to capture what the game writes to the console: they swap Console.Out for a StringWriter, run some code, and restore the writer in a finally block. This should be a single shared way of capturing logged output, so tests stay short and cannot forget to restore the console.

Today DataTests and NetworkTests each capture console output by hand. They save Console.Out, install a StringWriter with Console.SetOut, run the action inside try, and put the original writer back in finally. The vibration check and the picture-retry check both do this, and any new test would copy it again. I want one protected static helper on the SceneTest base class. It takes an Action, redirects Console.Out around it, restores the original in a finally even when the action throws, and returns the captured text as a string. System.IO has to be imported for TextWriter and StringWriter.

A helper that returns a string fits both callers. DataTests can pass manager.UpdateMyTurn directly as a method group. NetworkTests can pass a lambda that starts the coroutine and runs frames, and the callback can still assign the `loaded` flag through the closure. The tests should keep their assertions: no "vibrates" in the log, and TEXTURE_RETRY_COUNT + 1 "Loading picture" lines.